Symbols built from one point array that packs several closed outlines currently show stray outline segments. The whole array is drawn as a single closed polygon, so the pen draws every jump from one ring to the next, plus a closing edge from the last point back to the first. In this cone-and-spout symbol that leaves thin lines, for example from (27,75) to (38,83). Each ring should be outlined on its own, with no connecting strokes. The even-odd fill must stay the same, so the inner contour still cuts holes.

Right now the fill step passes the whole _pointfs array to g.FillPolygon with _fm set to FillMode.Alternate. The outline step passes the same array to g.DrawPolygon. The array holds an outer ring that ends by repeating its first point (index 103 repeats the start) and an inner contour from 123 to 260 that also ends on its own start (38,83). It probably holds further rings after that. Because DrawPolygon treats all of this as one polygon, it strokes the jumps between rings and a final closing edge. The existing comments even point out the short join from (27,75) to (38,83). The cause is that nothing tells GDI+ where one figure ends and the next begins.

Other symbols in the project have the same pattern, so I'm routing both steps through shared helpers, FillFigures(g) and DrawFigures(g), rather than patching each file. The helpers should split the array into closed runs and add each run as its own figure in one path. The fill keeps its even-odd result, and the outline strokes each figure separately. Stripping the join segments by hand, or making a DrawLines call per ring with hard-coded indices, would duplicate index knowledge across many files. I think splitting at points that return to a run's start is the natural rule, since every ring here closes on itself. The helpers still need a look at how they handle a trailing run that never closes.

The comments also need updating. They should no longer call the outlines "joined into one polygon", and the note that the repeated point prevents a stray diagonal edge is stale once figures are separate. A test should render this symbol and check two things: no pixels along the (27,75)–(38,83) join, and the inner contour still appears as an unfilled hole inside the white fill.